The undo history viewer can show the commands on the undo stack, but there is no way to keep that history. A user who wants to capture an undo stack, for example to report a problem or inspect it later, cannot write it to a file or load it back. The viewer's save button needs the stack's commands and current position saved to a file, and a way to restore them from that file.

The undo stack class holds its commands in m_commands and the current position in m_index. ReadStack returns the commands filtered by context, and that is all the viewer can do with them today. I want a save that writes every command together with m_index, and a load that replaces the stack with what was written. The commands are an interface type, IUndoCommand, so plain JSON would lose which concrete command each entry is. I'm using Newtonsoft with TypeNameHandling.Auto so each entry carries its type name next to its [DataMember] members. Commands may point back into resources, so ReferenceLoopHandling.Ignore keeps serialization from failing on cycles. I'm pairing the index and the list in a KeyValuePair so I don't need a new file-format type.

On load, a missing list turns into an empty one. The index is clamped with Math.Min to the command count so a bad file can't point past the end, although a negative index is not guarded. After replacing the commands I call ThrowChange so listeners, including the viewer, refresh. The viewer's save button still needs wiring, probably in the undo module. A test should save a stack and load it again, then check that the command types, their order and the index come back the same, and that an oversized index is clamped.